The solid construction operation tool still passes `Document.UndoMode.CreateItem` when it removes its operands and inserts the result. Undo-mode naming is being reworked across the plug-ins. This tool should use the mode that records undo, so the two-step operation stays fully undoable and redoable.

Right now the tool opens a Deleted entry and removes `firstOperand` and every item in `otherOperands` with `CreateItem`, then closes that entry. It then opens an Inserted entry labelled "{undoText} ({stepText} 2//2)" and inserts `newOp` onto `foil`, again with `CreateItem`. Each call has to add its undo item to whichever entry is open at the time. I switch all three calls to the explicit "with undo" member so the name says what happens. I keep the two-entry structure, the entry texts, the open/close order and the `finally` block exactly as they are. Other call sites in the plug-ins also use undo modes and need updating, but each one has to be checked on its own. I don't copy their choices here.

The operand loop is an easy place to miss one, because every operand needs the same mode. If any call records nothing, undo leaves the document half restored. A test should run the operation with several operands and check that exactly two entries are created. Undoing both should bring back every operand and remove `newOp`, and redo should repeat the result.